The dialog views in SolnoLor.Business still use the old Microsoft.Practices.Unity namespace. They also carry many unused using directives for data services, helpers, models and view models. The code should build against the current Unity and CommonServiceLocator packages, with each file importing only what it actually uses.

This dialog's code-behind imports Microsoft.Practices.Unity. That namespace belonged to the older Unity package. The newer Unity releases put the container types under the plain Unity namespace, and the service locator moved from Microsoft.Practices.ServiceLocation to CommonServiceLocator. Once the package reference moves, the old using fails to resolve. I only swap the namespace. Resolve calls and container-type names should stay as they are, because the move is a namespace relocation and not an API rewrite. I still need to check whether any Resolve overloads here relied on extension methods whose namespace changed.

The same file imports SolnoLor.Business.DataService, its VoteManage and SysManage interfaces, Helper, Models, the HolderManage and Meetinginformation view models, and the ConveneManage dialogs. None of these look used here, so I drop them and keep MahApps.Metro.Controls, log4net and System.Windows. The same cleanup applies across the sibling dialogs, the MTGProgress view and the MTGProgress view model, which also switches to CommonServiceLocator. The real test is a clean build with no missing-type errors, and each dialog should still open and resolve its dependencies at runtime.